In Task_OK, the click handler keeps the task item's parent transform in a field called `pt`. The name says nothing, and the handler reads it many times to hide the clicked item and to move the other task items into its place. It should be renamed to something that says what it holds. The behaviour must stay exactly as it is. The aim is only to make the logic easier to follow, as part of a wider cleanup of cryptic field and local names across the UI and gameplay scripts.

Today `OnClick` sets `pt` to `gameObject.transform.parent`, so it is the task item whose OK button was pressed. It hides that item by setting its local y to 11110, and the `y > 9000` check treats any item that high as gone. It then branches on `pt.name`. For "TaskItem3" nothing moves. For "TaskItem2", `taskItemA` takes `pt`'s x. For "TaskItem1", `taskItemB` or `taskItemA` takes that x, depending on whether `taskItemA` is already hidden. Everything turns on knowing that `pt` is the clicked item, and the name hides that.

I'm going with `clickedItem`. It states what the transform is and reads well next to `taskItemA` and `taskItemB`. I'm not reworking the branching or the hard-coded 11110 and 9000 values. This is a rename only, and the same naming cleanup is going through other scripts, where `someRP` becomes `dot` and `UI_VB` becomes `bloodView`. The field is private, so nothing outside this class can refer to it. Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the old name. The public `taskItemA` and `taskItemB` stay as they are, because renaming them would break inspector assignments.

Every use of the name has to change together: the field declaration, the assignment, the `localPosition` write, the three name checks, and each place that copies its x. A missed one would not compile, so the compiler catches any gap. There is nothing new to test. A quick check that clicking OK on each of the three items moves them exactly as before is enough.